Exported integration command set files have two problems. First, when a scene title contains a comma or a double quote, the command set name line in the CSV breaks, and the file no longer parses. Second, when the overhead lines already fill or exceed the per-file line limit, splitting can stall and never finish. Names should round-trip intact, and the export should always terminate.

The command set name is built from ScenePrefix, _LE.Title, and an optional " (n)" suffix for files after the first. It is written raw before ",Hex,0D 0A". A title containing a comma shifts the columns, and a quote corrupts the field. I'll follow the usual CSV rule: wrap the whole name in double quotes and double any quotes inside it. I won't strip or replace the characters, because the name should come back exactly as the user typed it. The " (n)" suffix must be inside the quoted value, not outside it.

The chunk size _count is maxLines minus _REDCommandsCount minus _CurrentOpcodeCount. If the overhead leaves no room, that value is zero or negative. Take then adds nothing, so the loop probably keeps looping without consuming cmdList. I'll clamp the value at zero. When nothing is buffered yet (_CurrentOpcodeCount == 0), I'll force at least one entry so each pass makes progress, even if that file goes over maxLines. When something is already buffered, zero is fine, since flushing moves things along. Tests should cover a title with a comma and a quote, and a tiny maxLines that used to hang.